RailList names its owning transfer as Links.PortalTransfer in the backing field, in the Parent property and in Import. The sibling section classes in the same project name the type as plain PortalTransfer. RailList should refer to its parent the same way, so the section classes read alike and stay consistent as the transfer model grows.

Today RailList stores its owner in _parent, typed as Links.PortalTransfer. The Parent getter and setter use that qualified name, and so does the parent argument of Import. Import assigns that argument to _parent before walking the child nodes. The section classes alongside it, such as EavesBeamList, type the same relationship as plain PortalTransfer. The qualification in RailList is therefore the odd one out. It probably means RailList is already in the namespace where PortalTransfer lives, or that namespace is imported.

I only drop the qualifier in those four spots. I leave the behaviour alone: the setter still just assigns, and Import still sets _parent first. I need to check that PortalTransfer resolves without the prefix from this file, and that no other PortalTransfer type is in scope that could change which type binds. Call sites that pass the transfer into Import or set Parent should be unaffected if both names refer to the same type. A build is the main check. A round-trip Import and Export test can confirm that Parent still points to the owning transfer.